Some methods in the asset module store a result in a local variable and then return it on the next line, as in the graph-info initialiser and the random colour helper. This adds noise when reading the code. They should return the expression directly, with behaviour left exactly as it is.

Right now the overload that looks up the asset through GetModelElmInfo stores the result of Init(pAsset, true, pGraphInfo) in bRet and then returns bRet. The random colour helper does the same thing: it builds a Color from Color.FromKnownColor(randomColorName) into randomColor and returns it. Neither variable is used again, logged or inspected. I want to return the call results directly, because that matches the one-line early return already sitting above it (if pAsset == null return false). The SWMM wrapper has the same pattern with bReturn, so I will change it there too for consistency.

This is a pure cleanup. The evaluation order and arguments stay the same, and so do the null check and the random index range passed to randomGen.Next. No caller should notice any difference. Existing tests of Init's return value and of the colour helper should pass unchanged. The main thing to confirm is that the build is clean.